In the removal routines, the local string that catches the exception message has a different, unclear name in nearly every method: tStart, log_Error, ex_Abort, old, t, st, DoWhat, Log_StringError. One consistent, descriptive name would make the error handling easier to read and to keep uniform.

In RemoveMultimedia_WinSAT the local tStart starts as null. In the catch, the exception goes into eRemoveRemoverApplyStart and its Message is appended to tStart, then RemoverApply_Error runs. Nothing in this method reads tStart afterwards, and the name says nothing about what it holds. The other removal methods follow the same pattern under names like DoWhat, old and ex_Abort, so a reader has to work out each one to see it is the same thing. I am renaming tStart to errorMessage here and the matching local in each sibling method to the same name.

This is a pure rename. It keeps each method's initial value (null or ""), its append versus assign, and its catch flow. The names are method-local, so they can't collide across methods. Stale comments need updating too, such as the one in GamesExplorer that mentions old. A build is enough to check it, since behaviour does not change.